The import dialog forgets its last folder and file type every time TorvaTro restarts. The application already has ImportFolderPath and ImportFileType as external settings stored in the registry, but nothing connects them to the import dialog. They should seed the dialog at startup and be written back on exit, so users return to where they left off.

Right now Application_Startup and Application_Exit are empty. ImportFolderPath and ImportFileType exist as external settings, but nothing ever loads them into DataPool's AppSetting, where the dialog reads LastFolderOnImport and LastFileTypeOnImport, or saves them from there. The constructor creates an InitOperation and shows a SplashWindow. The plan is to keep a reference to that splash and use it as a guard. If it is null, the constructor shut the application down before the data pool existed, so startup and exit must touch neither the pool nor the registry.

At startup I call LoadSettingsFromRegistry. I copy the folder only when it is non-empty, and the file type only when int.TryParse succeeds, so a missing or corrupt registry value leaves the defaults alone. At exit I copy the values back, turning a null folder into an empty string and the file type into text, then call SaveSettingsToRegistry. I still need to check that LoadSettingsFromRegistry and SaveSettingsToRegistry do what their names say. A test should cover three things: a round trip of folder and type, a non-numeric type being ignored, and an empty folder leaving the default in place.